The radians-to-slider conversion for inclination and azimuth carries a redundant float cast on each slider's Maximum. This makes a simple rescale harder to read. It belongs with the wider clean-up of needless casts elsewhere. The slider positions must stay exactly as they are.

The code rescales inclination by 1/Module1.M_PI times m_Inclination.Maximum, and azimuth by 1/Module1.M_2PI times m_Azimuth.Maximum. Each Maximum is cast to float first. Maximum is probably an int, so the arithmetic promotes it on its own, and the explicit cast adds nothing. The maxima the comment gives are 180 and 360. Both are exactly representable as float, so dropping the cast cannot change the product. If a Maximum were ever large enough to lose precision as a float, skipping the cast would be slightly more exact, not less. I keep the outer (float) cast, because inclination and azimuth are floats and the product may be double. The truncation and the clamp into [Minimum, Maximum] that follow stay the same.

A test should pin the comment's examples: π/2 inclination gives 90, and 2π azimuth gives 360. Negative or out-of-range angles should still pin to an end of the slider.